In the test harness that builds screens from their component types, the leaderboard's top-players scroll list gets no working scroll view. The scroll rect it needs is missing, or has no content to hold rows. Tests such as "the Top Players tab lists the player's rows" cannot find any rows. The harness should give every scroll view a usable content container, as the real prefab does.

The harness keeps a `Carried` map from a component type to the components its prefab always carries. For each carried type that is missing, it calls `go.AddComponent(carried)` directly. That adds a bare component. It never recurses through `Add`, so the carried component gets none of the setup that `Add` gives to components by type, such as named children or carried components of its own. Right now only `SelectedBuildingNameAnimator` → `CanvasGroup` is listed. `LeaderboardScrollOptimizer` expects a `ScrollRect` beside it, and rows go into `ScrollRect.content`. A bare `ScrollRect` has a null `content`, so nothing can be instantiated into it.

I'll add `LeaderboardScrollOptimizer` → `ScrollRect` to `Carried`. Carried components will go through `Add(go, carried, depth + 1)`, so they are built like any other component. Then, whenever the component is a `ScrollRect` with no content, I set `content` to a child named "Content" via `Child`. This is generic, not leaderboard-specific. I check for null so I don't overwrite content that is already wired. I'll need to confirm that `Child` creates a RectTransform, since the cast depends on it. A test should open the Top Players tab and find a `LeaderboardItem` under `ScrollRect.content`.